The header row of the languages table in the generated PDF is unreadable. Its text is drawn in white on a white background. The header text needs to be dark so the table heading actually shows up in the exported document.

In pdfBuilder, the languages table gets a header style built from pdfTableRowStyle. It uses Times Roman Bold at size 46, a font colour of predefinedColor.White, and GARTARO_White as the background. The border colour is also GARTARO_White and the border size is 0. So the header cell is white text on a presumably white fill with no border, and the "languages" heading disappears. The likely cause is that the colour arguments were filled in as if the third one were the background. Either way, the font colour is the one that has to change.

I'll keep the background, border and padding as they are and only switch the font colour to black. I'll build it with sharpPDF.pdfColor from the hex string "000000" rather than a predefined enum value. That matches how hex colours can be given elsewhere. Nothing else needs changing. A check should render the PDF and confirm that the header text is visible in black at the same size and font. The body rows are not affected.